On the new mount screen, the level-up button does nothing when clicked. The mount never levels up, even when the player holds the level-up material. The screen also reads the cost from the wrong system parameter, so its check of what a level costs does not match what the server charges. Clicking the button should ask the server to level up the mount. The level label should then show the new level, and the material should be used up. When no material is left, the button should be off, and a forced request should be refused by the server.

When the screen opens, NewMountUILogic hooks up only the close button before calling RefreshUI, so "UpBtn" has no handler and a click goes nowhere. GetLevelUpCost reads the system parameter "MountLevelUpGoods" and splits it on commas into an item ID and a count. The server side charges from "MountsExpGoods", which can hold several entries separated by '|'. The client's cost check, and probably the button's enabled state, are therefore based on a parameter the server does not use.

I'll attach a click handler to "UpBtn" in the same way as the close button, guarded by a null check. It will send the role ID to the server on command 1989, the mount level-up request whose reply carries the new level. I'll keep the command number as a private constant next to the handler, and the file needs the AldaRix.GameEngine.Network using. The wing screen's wear button gets the same treatment in a similar way, so both screens follow one pattern. For the cost, I'll switch to "MountsExpGoods" and take only the first '|' entry before splitting on commas. That matches the one material the client is meant to show, and the existing length check still covers a badly formed entry. I'm not changing how the reply updates the UI. I expect the existing 1989 response handling to refresh the level label, but that still needs a look.

A test should give a new role two of item 1402 with the mount at level 1. Two clicks should take the label to "2" and then "3", leave no 1402 in the bag, and store level 3 on the server. After that the button should be disabled. A raw 1989 send should produce the not-enough-items hint and leave the level unchanged.